For Ukrainian and Spanish users, the help link in the DOM exchange settings opens a broken knowledge-base address. The base path and the page path run together with no separator between them. The link should open the volume-lifetime article correctly so these users can reach the documentation.

When the localizer language is "uk-UA" or "es-LA", hKnowledgeBaseURL is set to a hard-coded knowledge-base docs address that ends in "terminal" with no trailing slash. That value is joined straight to "terminal-window-orderbook/volume-lifetime#...". The result glues the two path segments into one bogus segment, so these users land on a missing page. Other languages use ProgramCore.KnowledgeBaseURL instead. The concatenation probably expects a base that ends in a slash, though that still needs a look.

The smallest fix is to add the trailing slash to the hard-coded literal. That makes it match the convention the concatenation assumes. I could move the slash into the appended path instead, but that risks a double slash for the ProgramCore.KnowledgeBaseURL branch. Other help links in this control or elsewhere may build URLs the same way from this literal, so they are worth checking. A test should check that, for both uk-UA and es-LA, the URL passed to HttpUtility.OpenUrl has exactly one slash between "terminal" and "terminal-window-orderbook".